The trace level list in the trace settings control does not reliably show or track which levels are checked, especially when the tool runs outside the classic Windows runtime. Each item should appear checked exactly when any bit of its mask is set in the stored level DWORD. Ticking or unticking an item should set or clear only that bit in the registry value. Select all and Deselect all should update both the check marks and the stored value.

Right now the list encodes the check state in `StateImageIndex`, with 0 meaning unchecked and 1 meaning checked. It does this when filling the list from `traceLevelsValue`, in Select all, and in Deselect all. The item handler reads it back the same way, testing `itm.StateImageIndex == 1` before OR-ing the level's mask (held in `Tag`) into the DWORD read from the registry. That mapping from state image index to check box is a Win32 list view detail. A WinForms implementation that draws check boxes differently probably ignores it, so the marks and the stored bits can drift apart. The supported way to read and write the check state is `ListViewItem.Checked`, so I am using that everywhere and not keeping the index trick behind a helper. This fits the wider portability work, such as splitting module paths on `Path.DirectorySeparatorChar` and not on a hard-coded backslash.

Two things still need a look. Setting `Checked` from code raises the list view's check events. I need to confirm that the handler does not write the registry while the list is being filled or while Select all and Deselect all run. I also need to confirm which event the handler uses: in `ItemCheck`, `itm.Checked` still holds the old value. A test should pin down four things. A stored 0x05 checks the items with masks 0x01 and 0x04 but not 0x02. Toggling one item keeps the other registry bits. Select all ORs every `Tag`. Deselect all stores 0.